The local names in ResilientCache.Get do not describe what they hold. One is "resiliantValue", which is also misspelled, and the factory result is called "num" even though it is a generic TValue. Give them clear names so the caching logic is easier to read, and keep behaviour exactly the same.

Get looks up the key with TryGetValue into a variable named resiliantValue. That name is misspelled and only echoes the class name. On a miss it calls valueFactory and puts the result in num, which suggests a number when the type is TValue. It stores that in _cache before the null guard runs, so a null result stays cached and later calls throw without running the factory again. The comments explain all this, but the names work against them. I'll rename the lookup variable to cachedValue and the factory result to createdValue. That pairs the two paths, hit and miss, by meaning. Other files in this change get the same kind of tidy-up.

I'll leave value and value2 alone to keep this a pure rename. The store-then-check order and the NullGuard message text don't change either. Existing tests should pin that down: a hit never calls the factory, a factory exception leaves the cache unchanged, and a cached null throws on every later call without running the factory again.